The additional tutorial goes wrong in several places. An arrow set to point left or right comes out at a skewed angle instead of a clean quarter turn. Switching to a tutorial type that has no configured entry can keep running the previous tutorial instead of staying idle. The craft step fails when no item has a count of 4 or more. Steps that choose no target, in Build1 and Quest1, break on the arrow instead of going on without one. Tutorials should point where they are meant to and should not stall or crash in these cases.

The arrow angles come from the values of the Directions enum, which are used as rotations. Up is 0 and Down is 180, but Left is 45 and Right is 250, so a sideways arrow comes out tilted. I am setting Left to 90 and Right to 270 so that all four directions are quarter turns. The Train1 story setup now points the arrow at the left of the training button, and the test there checks for an eulerAngles.z of 90, which only holds with the new value.

setCurTutorial loops over tutorial looking for curTutorialType and never resets curTutorial first. If nothing matches, the previous tutorial stays in place and the Empty check after it passes by accident. The existing comment already notes that this only works while the fallback happens to be the default. I will assign a fresh TutorialInfo before the loop so that "no match" always means the empty default and the tutorial stays idle. That makes the comment wrong, so I am rewriting it.

In settingArrow, the target for Build1 and Quest1 is never set by the switch, yet setArrow is still called with it. That probably throws, the exception is logged, and the step index stays put, so the step stalls. Guarding the call with a null check lets those steps go on without an arrow. setCraftPos dereferences craftItem even when the search finds no item with a count of 4 or more. In that case I point the arrow at levelContainer itself, which is a target that always exists, and I update the summary to say so. I would rather do that than skip the arrow, because the player still needs to be shown where crafting happens. Tests should pin down the 90-degree Train1 arrow, an unmatched type staying idle, and a craft step with no eligible item pointing at the container.